The scene-building code creates a bare EventSystem object in each scene it builds: Scratch, the orthographic asteroid scene, MainScene and the credits scene. The scenes should stop carrying their own separate EventSystem, so that UI input handling is not duplicated or set up inconsistently from scene to scene.

Each scene builder in the Scenes partial class currently calls Obj("EventSystem", typeof(UnityEngine.EventSystems.EventSystem)) right after setting up its camera. That object carries only the EventSystem component, with no input module next to it, so it is probably not doing much useful work per scene. If the project supplies an EventSystem some other way, perhaps from a persistent object, each scene load also yields a second one. Unity warns when more than one EventSystem is active. I am dropping the call in every builder rather than adding an input module to each copy. Keeping a single source for the EventSystem is simpler than maintaining one in every scene.

What supplies the EventSystem from now on still needs a look, since none of the changed builders creates one. Every builder has to be updated together, or one scene keeps a stray copy. Nothing else in these builders changes: the cameras, the Select_SE and BGM audio sources, and the GazeView_Asteroid setup stay as they are.

A check should regenerate each scene and confirm that it has no object named EventSystem. It should also confirm that at runtime exactly one EventSystem is active and that UI clicks and selection still work in each scene.